Creating staging data from parsed key/value messages no longer builds or behaves correctly. The key/value accessors for key and list value now follow the optional-argument calling convention used elsewhere in the application, and the staging class still calls them the old way. The validation-failure throw also names the exception type ambiguously. I want the staging class to read keys and list values without changing them, and to throw the X++ error exception clearly. Inbound messages (for example the example order type) depend on this class to fill their content tables before processing.

Today the staging class calls parmKey() and parmListValue() on the key/value object with no arguments. It does this in writeKeyValue, where it looks up the field id from the key and reports SMRIF42 with the key and table name when no field matches. It also does it when iterating child values in the record-creation method and in createChildRecords, and in validate, which requires the main key to equal SMRIFConstants.content and the list value to be present. Once a record is filled, a failed Validatewrite throws with a plain `Exception.Error`.

The accessors on the key/value class now probably take the parm-style shape: a value argument plus a flag saying the argument was omitted. The zero-argument calls then no longer match. Every call site has to pass null as the value and true as the omitted flag so the accessor acts as a getter. The flag matters. If it were false, the accessor would likely assign null to the key or list and quietly wipe the parsed data before the lookup. I could add parameterless overloads to the key/value class instead, but that departs from how the other parm accessors are called across the application and leaves two paths to keep in step. I would rather align the callers.

The `Exception.Error` throw is a separate but related cleanup. Inside this namespace `Exception` can probably resolve to System.Exception, which has no Error member. Qualifying it as Microsoft.Dynamics.Ax.Xpp.Exception.Error makes the X++ error enum explicit and matches the integer-cast throw pattern the other throws in this file already use. The message-process code catches any System.Exception around messageType.process() and, when tryStartLevel is zero, marks the message failed (otherwise it rethrows), so the throw behaves the same at runtime; it only needs to resolve.

Edge cases: the SMRIF42 message must still carry the key name, so that call gets the same getter form. In validate, the null-list check goes through TrueFalseHelper on the getter result, and that has to keep rejecting a missing list. The iteration over list values must still cast each element as before. I should grep for any other callers of parmKey or parmListValue in the project that still use the old form, and probably also parmValue-style accessors if they changed the same way.

A test should pin down several things. A content message with a known key sets that field on the staging record. An unknown key raises the SMRIF42 error naming the key and table. validate rejects a main key other than content and rejects an empty list. After any of these calls, the key and list value on the key/value object are unchanged. A record failing Validatewrite should end with the message marked failed rather than a type-resolution error.